The Facebook wrapper in TALRORAFacebook no longer compiles against the current Facebook plugin. When the wrapper sends Graph requests (fetching the friend list, looking up account info by id, posting a feed message, uploading a photo, posting a link with caption and description), it names the HTTP method in a form the plugin no longer accepts. The wrapper should build again and keep sending each request with the same method as before: GET for the two reads, POST for the three writes. Until it does, every Facebook feature in the game is unavailable.

Each Graph call in this class goes through facebookPlugin.SendHttpRequest with a path, a Hashtable of parameters and a request type. The friends fetch ("me/friends") and the account lookup by id pass Facebook.HttpRequestType.GET. The feed post ("me/feed" with a message), the photo upload ("me/photos", with an extra true argument) and the link-style feed post with caption and description pass Facebook.HttpRequestType.POST. The Facebook class now seems to expose the request type as plain members, HTTP_REQUEST_TYPE_GET and HTTP_REQUEST_TYPE_POST, instead of a nested HttpRequestType enum. That leaves these five call sites pointing at something that is gone.

The smallest fix is to switch each call site to the new members and keep the same method per call. I don't want a local alias or an extra overload here. The plugin's own naming is now the constant form, and matching it directly avoids a second definition that could drift from the real one. I still need to confirm what type those members have and that SendHttpRequest's parameter type matches. Probably they are ints or strings now rather than enum values, so anything else that switches on or compares against HttpRequestType would also need updating. Other callers of SendHttpRequest elsewhere in the project probably break the same way and need the same treatment. I'll search the whole project for HttpRequestType, not just this class.

Nothing else in these coroutines changes. The parameter building stays as it is, including the Hashtable copy loop in the friends request and the PNG bytes read with File.ReadAllBytes for the upload. The isError checks and the bError handling after each yield are also untouched. A useful check is to compile first. Then run one read (friends or the account lookup by id) and one write (feed or photo) against a test account, and confirm the plugin really issues GET and POST respectively. Confirm that a failed request still sets bError rather than silently succeeding.